The module's load and unload code is hard to read because the process-exit list, the load counter, the startup flags and several helpers have short, meaningless names. Comments next to them have to explain what each one is. Anyone checking the load-count and shutdown logic has to keep looking up which letter pair means what. The tests that inspect this state are just as opaque. I want every one of these fields and helpers to have a name that says what it holds or does. Load, startup and shutdown behaviour must stay exactly the same.

The module startup path does several things. It allocates a 256-byte block for 32 exit-function pointers and stores an encoded pointer to it in `rc`. It sets `rg` equal to `rc` so the list starts empty, and puts 32 in `rd`. The readiness check combines `aeh()`, `!ro`, `aei()`, `!ru` and an uninitialized `__scrt_current_native_startup_state`. Shutdown runs `_exit_callback` and clears `ro`. Only when `rr` is set does it call `_cexit`, reset the native startup state and clear `rr`. Then it clears `ru`. Both unload paths decrement `rp` with `Interlocked.Decrement` and always run `RunAppExitCallback`. Only the caller that brings the count to zero calls `afc()`. Loading increments `rp` inside a finally block and then calls `aez`. The logic looks sound. The trouble is that none of these names say anything, so the comments carry all the meaning.

The fix is to rename, not to restructure. Each name should come from the role the code already gives it:
- `rc`, `rg` and `rd` become the begin, end and capacity of the process-exit list.
- `ro` and `ru` mark whether process and native initialization have run.
- `rr` records that this module started the native runtime and so must call `_cexit`.
- `rm` is what `IsModuleReady` reports.
- `rp` is the load count.
- `aeh` and `aei` ask whether we are in the default appdomain and whether a native part exists.
- `ael` initializes the default appdomain.
- `aez` runs the load stages.
- `afc` ends process state.

`aei()` is the least certain of these, so I'll confirm from its body that it really checks for a native part before committing to the name.

I could wrap the fields in properties instead. That doesn't work for the counter, because `Interlocked.Increment` and `Interlocked.Decrement` need a field by `ref`, so `rp` has to stay a field. Renaming the fields in place keeps every `ref` use valid and changes nothing at runtime. I'll leave the existing comments alone even where they now partly repeat the names. They still explain the ordering, such as setting the error message before calling the default-appdomain initializer.

The risk is missing a reference. The declarations of these fields and methods live somewhere in the partial class `Module1` and need renaming too. Any other part of the project that touches them needs the same treatment, so I'll search the whole project rather than trust this one part of the class. Two details need care. The decrement-to-zero check must still call the renamed end-of-process helper on the last reference only. The app exit callback must still run on every unload. This is also a good moment to give other cryptic helpers in `Module1` readable names, such as the error-log copier, the holder destructors and the lock-object accessors. That keeps the class consistent instead of half-renamed.

For tests, the existing load test reads `rp`, `ro` and `ru` directly, so it must move to the new names. It should still assert that `IsModuleReady` is true and that the load count is exactly 1. It should also assert that process and native initialization are both flagged and the unload hook is installed. If that test passes unchanged in meaning, the rename has not disturbed the load stages. Any test that calls other renamed helpers, such as the slot index accessor, needs the same update.